Once a call to the HIS platform fails, for example through a communication error or a timeout, every later request through the shared platform client keeps failing until the process restarts. Later calls should reach the platform again and not stay broken.

Right now the HisApplay property builds the HisApplayClient once, when _HisApplay is null, and hands back that same instance forever after. A WCF client that has faulted or been closed cannot be used again. So after a single failed call the cached client is dead, and every GetBriviVia call after it fails with it. The fix belongs in the getter. Besides the null case, it should treat a client in the Faulted or Closed state as gone: Abort it, then build a new one with the same endpoint address and ConfigBinding.BasicHttpBinding. I call Abort and not Close, because Close on a faulted channel throws. Wrapping each call site in a retry would spread this logic everywhere, while the getter is the single point of access.

The test should make one successful call, then put the shared client into a dead state and check that a second GetBriviVia still returns data. Mono's WCF does not reliably fault the client on an error. So the test reaches _HisApplay through reflection and calls Abort on it, which should leave it Closed, a state the getter now treats as dead. This is not thread-safe under concurrent rebuilds. I'll leave that as it was.